Several data-access helpers in the recruit system's interview code are hard to read because the locals holding scalar query results all carry the generic name obj2, which says nothing about what the value is. One property also builds a throwaway string variable only to return it. Please tidy these spots so each variable name says what it holds and the redundant local goes away. Behaviour must stay exactly the same, since callers depend on these helpers returning the same values, including 0 when nothing is found.

Each of these helpers runs a single-value query against RC_InterviewDatas through new DbInfo().RunScalarCommand, passing a Guid parameter built with DbUtils.MakeGuidInParam, and stores the outcome in a local named obj2. The one keyed on ApplicantID returns 0 when that object is null and otherwise converts it with DbUtils.GetInt32Value. The two keyed on ProcInstID hand the object straight to DbUtils.GetStringValue and DbUtils.GetGuidValue. The name obj2 is opaque and repeats across methods that fetch quite different things, so a reader has to study each SQL statement to learn what the variable holds. A property getter further down also assigns the literal "面试流程1" to a local str and returns it on the next line, which adds nothing.

I'm treating this as a naming cleanup only. In the ProcInstID methods I name the local after what the query yields: grade in the one that ends in GetStringValue, dataId in the one that ends in GetGuidValue. The ApplicantID method gets the more neutral name result, because that value is converted to an int and may be null. In the getter I return the literal directly. I'm not merging the three methods into one shared scalar helper, even though the repeated pattern invites it. That would change structure, and the null handling differs: only the integer method checks for null itself, while the other two leave it to the DbUtils converters.

Nothing outside these method bodies needs to change, since every rename is local and the signatures, SQL text and parameter names stay the same. The edge case to protect is the explicit null check in the integer helper, which must still return 0. Any test should confirm the same return values as before: 0 for an applicant with no rows, the same string and Guid for a known ProcInstID, and the same literal from the property.